The survey screens print their grids with SafePrint, but that helper sits in the spread helper module, so a screen that works with the common module alone cannot reach it. SafePrint should be reachable from the common module and behave as it does now: it prints the sheet, and a printer error shows in a message box instead of crashing the screen.

Today both SafePrint overloads are extension methods in the pelnodexModComSpread module. The two-argument form calls spr.PrintSheet(sheetIndex). On any exception it shows "출력하지 못했습니다." plus the exception message through Msg with OK, 3 and the title "출력". The three-argument form just calls SafePrint on printSpread and ignores spr. I am moving both overloads as they are into the partial modCommon under pelnodexModCommon. I am not keeping copies in both places, because the same extension method in two imported modules would give ambiguous calls on FpSpread.

modCommon reaches FarPoint late-bound and does not import it, so I write the type as FarPoint.Win.Spread.FpSpread. I also import System.Runtime.CompilerServices for the Extension attribute. Msg is probably already available to modCommon, but that needs a check. The spread module's file gets Imports pelnodexModCommon, probably so its own callers still resolve SafePrint. Other callers that import only the spread namespace still need a look. A test should confirm that a failing PrintSheet shows the message with the "출력" title and does not throw, and that the three-argument overload prints printSpread's sheet at the given index.